The floating form updater has no way to name the needle actions it fills a shape's form with. Those are knit, single and upside stitches and the all-needle actions of the front or rear bed. It also cannot name which region of a fill element it takes as a source: none, the whole element, its mirrored form, or its double form. The state enums need values for these so the updater can express them.

The needle action enum already holds special values past NeedleActionIdEnumSize. These are Needle, Wait and NeedleAndThread at 0x90 to 0x92, which the Jacquard transition design writes and tests. The floating form updater, which is being reworked around FillKnittingElementOrNeedleAction, needs the same kind of out-of-range identifiers for the stitch and all-needle actions it writes into a form. I add KnitStitch, SingleStitch, UpsideStitch, FrontNeedleAll and RearNeedleAll right after NeedleAndThread, at 0x93 to 0x97. I do not reuse ordinary action values, because those are probably tied to the exchange format and could collide.

The region enum ends with Body, Start and End at 0x0009 to 0x000B. I append Undefined, Full, FullR and FullD at 0x000C to 0x000F. Adding them at the end keeps every existing value unchanged. These values lie outside what the stored region field uses, so I document them as updater-only. Any switch over either enum elsewhere probably needs a look, because it may now fall into a default branch. A test should pin these numeric values and check that the updater picks the right region for each technology and mirror combination.